The information-kind selector that callers hand to ReadMediaValue, HasVideoStreams and HasRequiredVideo uses member names that do not say what they select. The frame-rate and width reads here pass Video. Elsewhere, reads that seem to mean the same MediaInfo lookup pass _1_VideoStream, ByRef or Text, and the DirectShow-header lookups pass BypassObjProperties or _0_AudioStream. Readers cannot tell which source a call reads from, which invites wrong fallbacks. I want each call to state plainly whether it reads MediaInfo or the DirectShow header, with no change in what the probing does.

In this file the frame-rate logic first takes the floored DirectShowSource.FrameRate. If that is 0 and MediaInfoOpened is true, it reads "FrameRate" through ReadMediaValue. It does that twice, once inside the DirectShow branch and once in a guarded try. It then reads "FrameRate" again as a double to compare against the rounded value. The width check reads "Width" and takes it when it exceeds VideoWidth and VideoWidth is 704 or 0. Every one of these calls passes InfoKindSelector.Video. That name suggests a stream kind, but the calls are MediaInfo lookups.

The root problem is the selector's naming. Across the codebase the same intent is spelled several ways: Video here, _1_VideoStream and ByRef in other readers, and Text in one ReadMediaValue call. The DirectShow path is spelled BypassObjProperties or _0_AudioStream. I am giving the selector source-oriented names, MediaInfo and DirectShow, and pointing every caller at them. I prefer this to keeping the old names with comments, because the aspect-ratio fallback comment already shows how the old names mislead: it speaks of "the other stream kind" when it means the DirectShow header. The HasVideoStreams and HasRequiredVideo callers elsewhere also need their arguments updated. Those have to keep selecting the same underlying value, which still needs a careful look.

The risk is a silent behaviour change if a renamed member does not map to the value the call used before. A test should pin that down. When DirectShowSource.FrameRate floors to 0 and MediaInfo is open, FrameRate must still come from MediaInfo. A MediaInfo width larger than 704, or larger than 0, must still replace VideoWidth. The frame-rate difference check must still run against the MediaInfo rate.